Labels on the pause and loading panels are not translated into Chinese when the panel or some of its labels are inactive at the time the translation runs. This leaves English text behind once the panel is shown. Every label should be translated whether or not it is visible at that moment.

In PlayUI, the translation routine gets the labels with pausePanel.transform.GetComponentsInChildren<Transform>(), and does the same for loadingPanel. It then compares each name against exact English labels and replaces the text. With no argument, GetComponentsInChildren skips inactive objects. Panels that are hidden until needed therefore return few or no children, and those labels keep their English text. The fix is to pass true so inactive children are included. I prefer this over activating the panels, translating, and deactivating them again, because it needs no state juggling and cannot flash anything on screen.

The same skip shows up in LevelFail, GameManger and MenuManager. The test helper Texts should also collect inactive Text so the tests can see hidden labels. The label-matching logic stays as it is. A test should check that labels on a hidden pause or loading panel end up translated.